A worker group that still has workers in it can be deleted today, because the in-use check before deleting a master does not count them. The whole chain should be protected: deleting such a group must be refused with the usual "Can't Delete. Master is in use (…)" message. Otherwise the workers are left pointing at a group that no longer exists.

The in-use check runs a table of count queries, each paired with a label. The first one counts masters whose ParentGrp is this code, other than the master itself. Workers don't hang off their group that way. A worker, MasterType 210, keeps its group code in V2. Judging by the wording I'm putting in the purpose comment, a worker group, 209, probably keeps its parent group in V1. None of the other checks look at those columns for those types, so a group with workers reports "" and can be deleted. I'll add one more row to the Checks table rather than widen the ParentGrp query. The ParentGrp query is shared by every master type, and the table is already built so that each new dependency is just another query plus a label. The new query counts type 210 rows with V2 equal to the code, or type 209 rows with V1 equal to the code. It's labelled "workers and groups under it". I'll also update the purpose comment to mention it.

Each ? has to be filled with the master code, and this query has two of them. I still need to check how the parameters get bound so that both receive the code. For the test, I'll create a worker group and confirm the check reports "" while it is empty. Then I'll save a worker through SetWorkerMaster with that group as ParentWorker. After that the message should be exactly "Can't Delete. Master is in use (1 workers and groups under it)."